The league tests only ever play within one running session of the game. Nothing checks what a player sees after closing the app and starting it again against the same data folder and server. This matters most after a month's simulation, where the records can run past one packet of the server's. On a fresh start the league should open at the day it reached. It should show the same win–loss record, the same schedule and the same batters' ranking that were played before. We want a test that pins this down end to end.

The test class now drives one game instance, m_Game, through scripted commands such as "click", "wait" and "tree" and reads back what it prints. Helpers like NewLeague, RewardAndLeave, League, Home and CancelLeague cover jobs 13 onward, but all inside a single process. Anything the game rebuilds from saved data or from the server at login is never exercised. A month's simulation is the riskiest case, because the records it produces probably exceed one server packet. So reloading them is where a restart could lose or misorder data.

To really test a new start I need a second process, not a reset of m_Game. Reusing the in-process instance could keep cached state and hide exactly the bug I care about. So I'll add a static helper that launches "dotnet" on Host.dll from AppContext.BaseDirectory with stdin and stdout redirected. It writes the commands joined by newlines followed by "quit", closes stdin, and returns everything printed. I start reading stdout asynchronously before writing, so a full output pipe can't deadlock the child. The wait is bounded at 120000 ms with an assertion message, so a hung host fails the test instead of stalling the run. This needs System, System.Diagnostics and System.IO.

The test plays a new league's month simulation until LeagueMatchResultScene, takes the reward and leaves. It then captures win, lose and rank from Info.GetMyTeamResultInfo. It also opens the batters' ranking and keeps the line for PlayerRankListItem2(Clone)/m_PlayerName as the ranking reference, then goes home. The new start waits, touches past the title, and goes through PlayBall and SeaSon. It dumps the tree on the league main panel, on the schedule and on the batter ranking. The assertions check that the season button was clicked and that the PlayDayGroup VSBtn button exists, meaning the league opened at its day. They also check that the Record label reads exactly "RECORD : win-lose" and that the ranking line reappears verbatim.

There are edge cases. The waits in the new start are generous because login and loading happen from cold. Also, the run ends on the month's last day, where a longer simulation can't start. Leaving the league there would break the next test, so the test calls CancelLeague at the end to give it up. Comparing a whole printed line for the ranking is strict, but it is what "as played" means. If the host's output format for a node differs between processes, that would show up here too.

Other files probably need adjusting so Host.dll is copied next to the test assembly and uses the same data folder and server. I still need to check that. The host also needs to accept commands from stdin and exit on "quit".